ActivitySensorTrigger's projection lacks the core plumbing the other background trigger classes are getting. There is no way to activate it through its factory with a report interval, and no way to wrap a native object of this class when it is marshaled in. It has no default-interface or IBackgroundTrigger view, no inequality operator, and no answer to whether an interface is overridable. Callers should be able to create the trigger, receive one from native code, use it as an IBackgroundTrigger, and compare instances consistently, the same way they can with MaintenanceTrigger and ContentPrefetchTrigger.

The class already declares IBackgroundTrigger, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. An existing comment describes falling back to NativeObject when _inner is null. But the class holds no _inner reference, no default-interface accessor, no lazy interface table, and no constructor that takes an IObjectReference. Marshaling, the public constructors and the interface-casting paths probably depend on those members, so they still need a look once the members exist. Activation also has nothing to call: there is no wrapper over IActivitySensorTriggerFactory.

I'm giving this class the same shape as MaintenanceTrigger and ContentPrefetchTrigger. A nested factory wrapper gets its object reference from ActivationFactory<ActivitySensorTrigger> through the factory's IID and calls Create at vtable slot 6. That is the first method after the three IUnknown and three IInspectable entries. The argument is a plain uint (reportIntervalInMilliseconds), so it goes straight through, unlike ContentPrefetchTrigger's TimeSpan, MaintenanceTrigger's bool-to-byte, or CustomSystemEventTrigger's string. Create returns the raw IntPtr. Turning it into an object reference and chaining to the new internal constructor is the public constructor's job, so I need to check that the constructor does this.

The Instance property uses `_instance ??= new ...`. If the factory lookup throws, nothing is cached and the next use tries again. Once it succeeds, the instance is kept. This matches the doc comment. I'm not adding a Lazy or a lock: two threads racing on first use at worst build two equivalent wrappers.

The internal constructor QIs objRef to IActivitySensorTrigger's IID and stores the result in _inner. It also registers a Lazy IBackgroundTrigger view built over _inner with SingleInterfaceOptimizedObject, so interface views cost nothing until first use. _default wraps _inner as IActivitySensorTrigger on each access, as the sibling classes do. IsOverridableInterface always returns false because the class is sealed. operator != is defined as the negation of ==, so the two can't drift apart, and == is presumably the existing pointer-based comparison that the nearby comment describes. I need to confirm that == exists in this partial class, or != will not compile, since C# requires a matching == operator.

Tests should check that constructing with an interval goes through factory slot 6 and yields a usable trigger. They should check that a native object wrapped through the internal constructor casts to IBackgroundTrigger and reuses the same lazy instance on repeated casts. They should check that != is exactly the negation of == for two wrappers over the same native object, for different ones, and for nulls. A failed factory lookup should not be cached, so a later call retries.